Inserting a point-feature block does the wrong thing with annotation scales: a non-annotative block reference gets the current annotation scale context, and an annotative one does not. Also, when a point-symbol update fails, or no replacement object is made, the drawing is left with undo recording off, is not marked as changed, or has features moved onto a null object. All three should behave correctly.

In the block insertion path, the check is on `blockTableRecord.Annotative == AnnotativeStates.False`, and only then is `contextCollection.CurrentContext` added to the new reference. That is backwards. Object contexts only matter for annotative objects, and the comment beside the check repeats the same mistake. I'll compare against `AnnotativeStates.True` and fix the comment to match. I'm leaving the `Indeterminate` state without a context, which is probably right.

In the point-feature update, the catch block logs and returns. I'm not sure the `finally` there turns undo recording back on, so I'll call `acadDatabase.DisableUndoRecording(false)` and `afaDoc.MarkAsModified()` before returning, just as the normal path likely does. I should check whether `finally` already re-enables recording, since calling it twice must do no harm.

In the reassignment loop, entries are skipped only when `NewObjectId == OrigObjectId`. If no new object was made, `NewObjectId` is `ObjectId.Null`. The loop would then move the tracked feature id to nothing and erase the original. I'll skip those entries too. Tests should check that annotative references get the context and others don't, and that a null new id keeps the original entity.